In the KCH6 report code, the twelve results held for the IGTN penalty cells are named row42 through row53. Those numbers do not match the cells the results fill. For example, row45 feeds (44,3) and row46 feeds (45,2), and a comment has to warn about the mismatch. The pair of counts summed into cell (64,10) is named row101 and row102, which reads like a row number nothing else uses. Rename these locals so each name says where its value goes or what it counts. Report output must not change.

Right now the method runs twelve ReportKCH6Sub queries for the IGTN section. It keeps each result so that one query supplies both a Count cell and a Sum cell, with the Sum cell seven rows lower. The locals are numbered row42 to row53, one after another. The Count cells they feed are not sequential: several share a row and differ only in column, such as (44,2) and (44,3), (46,2), (46,4) and (46,5), and (47,2) through (47,5). So after row44 the names drift away from the targets. That is why the comment says "the variable names do not always match the target row". Further down, two counts for typePersonId 2 and 4 on article "17.7" are named row101 and row102 and added into (64,10). Those numbers match no row in the method.

The cause is names built from a running counter, not from meaning. Anyone checking a cell assignment has to map the counter back to a coordinate in their head. Because the names look like coordinates, they mislead.

For the IGTN block I'll name each variable after its Count cell as row_column, with an igtn prefix: igtn42_3, igtn43_2, igtn44_2, igtn44_3, igtn45_2, and so on. This is the scheme the code points to, because the Count calls already list those exact coordinates. Each add call then reads as a match, like (44,3) taking igtn44_3.Count. I'll rewrite the header comment's example to use igtn42_3 and say that the suffix is the Count cell, and drop the mismatch warning. Naming by article and typePersonId was an option, but it gets clumsy when one article, such as "ч.1 ст. 19.22", has four type-person variants. The coordinate is unique and is what a reader checks against the form. Naming by the Sum cell would also work, but the Count cells come first and the comment already places the Sum cell relative to the Count cell.

For the two "17.7" counts the coordinate does not help, because both go into the same cell. What tells them apart is the typePersonId argument, 2 or 4, so I'll name them typePerson2Count and typePerson4Count. The existing comment already explains them in terms of typePersonId, so the names will match it.

This must stay a pure rename. Every ReportKCH6Sub argument list, every coordinate in the ReportKCH6View calls, and the order of the ret.Add calls stay exactly as they are. The main risk is pairing the wrong new name with a query or a Sum cell while renaming twelve similar lines. I'll check each Sum line against its Count line, for example igtn46_5 going to (46,5) and (53,5), and igtn47_2 going to (47,2) and (54,2). These are method locals, so nothing outside the method can use them, and no other file needs to change.

To verify, a characterization test is worth having. It would run the report for a fixed inspectorate and date range on seeded data, both before and after the rename. The list of ReportKCH6View entries should be identical in row, column, value and order, especially for rows 42 to 47, 49 to 54, and cell (64,10). It should also check that (64,10) still equals the sum of the typePersonId 2 and 4 counts for "17.7".